The retail cash detail list offers a "修改" action that opens retail cash editing for the sale bill a line belongs to. That editing should no longer be reachable from this list; only "浏览" (view the owning sale bill) should remain, and it should behave as it does today.

Today `View` and `Modify` both go through a shared `CurrentBill` helper. It builds a `StoIo` from the current `RetailCashDetail`'s `RefBillId`, or returns null when there is no current row. `Modify` then calls `RetailCashEditForm.ShowModify` and re-runs `Query()` after saving. Once the edit action is dropped, the helper has only one caller. I fold it back into `View`. `View` returns early when `bindingSource.Current` is not a `RetailCashDetail`; otherwise it passes a bill carrying that `RefBillId` to `SaleBillViewMoreForm.View`. That keeps its behaviour unchanged, including doing nothing when there is no current row.

The reflection-based test of `RetailCashEditForm`'s cash-line rules goes with the action. The VIP list is also losing its "制卡" and "充值" actions as part of the same cleanup. I still need to check whether anything else refers to `RetailCashEditForm` or relies on menu `Sequence` 4. A test, if any, should only check that viewing with no current row does not throw.